The headless test player that drives the game has several rough edges that make later steps and later tests unreliable. Starting the game a second time in the same process carries over state from the earlier run. After a scripted touch, the mouse can stay pressed, and if anything throws mid-gesture the touch list is never cleared. The screen dump reports empty panel holders, such as the popup manager between popups, as open panels. It also does not say which building lots are for sale. I want each start to be clean, every touch to end with the finger and mouse released, and a screen description that lists only panels actually showing plus the for-sale lots.

Right now the start routine sets `Host.PrefsFile`, registers the scenes, loads the menu scene and runs a frame. Nothing clears the host's state first, so when a test starts the game again in the same process, whatever the last run left in the host is still there. I'll call `Host.Reset()` right after setting the prefs file and before scenes are registered. It has to come after the prefs assignment so that assignment is not wiped. What `Reset` actually clears needs a look on the host side.

`Touch` sends Began, then `moves` Moved phases interpolated from p1 to p2, then `still` Stationary phases, then Ended, and finally calls `Input.SetTouches()` with no arguments to clear the touch list. Two problems. If any `Phase` call throws, for example because game code blows up during a frame, the clear never runs and the next step starts with a finger still down. Also, Ended is sent with mouseDown false, but nothing afterwards pins the mouse's final state. I'll put the phases in a try block and move the cleanup into a finally that clears the touches and calls `Input.SetMouse` at p2 with the button up. That keeps the mouse position where the finger left it, so anything that reads the pointer afterwards sees a consistent spot. I'm choosing try/finally over catching the exception because the failure should still reach the test. Only the input state needs restoring.

In the screen dump, a panel currently counts as open unless it has an animator with an "Open" parameter that is false. A holder like the popup manager has no such animator, or its bool stays true, yet it draws nothing while no popup is active, so it gets listed as an open panel. I'll move the check into a helper, `IsOpen`. It keeps the animator rule first, then treats the panel as open only if it has its own `Graphic` or at least one child whose `activeSelf` is true. I'm using `activeSelf` on the children rather than `activeInHierarchy` because the panel itself is live, so `activeSelf` says whether the child is switched on. `Enumerable` needs System.Linq, which is probably already imported given the other helpers, but I should confirm.

There's an edge case. A panel whose content sits only on inactive children and which has no graphic of its own will now be hidden. That is the intent. A panel that draws through a `Graphic` on a deeper child, under an active but empty-looking child, still counts as open, which is fine.

For lots for sale, `BuildingPosition` exposes `gameObjectSignSell`. I'll list a position as "lot for sale" with its coordinates when that sign is active in the hierarchy. I use `activeInHierarchy` here because the sign can be hidden through a parent.

Tests should pin four things. Starting twice in one process gives the same initial dump as the first start. After a touch, even one interrupted by an exception, there are no touches and the mouse is up at p2. The popup holder with no active popup is missing from the panel list, while a real open panel stays in it. A lot with its sell sign showing appears as "lot for sale".